The "Help for this page" link is built from the current page path. When that path contains characters such as a double quote, angle bracket or ampersand, the generated anchor markup breaks. The link should always render as valid HTML and still point at the right help page.

Right now the code trims spaces and slashes from `url`, lowercases it, and runs it through `HttpUtility.UrlPathEncode`. The result goes into a double-quoted `href` via `String.Format`. Path encoding is meant for URL syntax, not HTML. It handles spaces and non-ASCII characters, but it probably leaves `"`, `<` and `&` untouched. A path carrying one of those can close the attribute early or corrupt the markup.

I'll keep `UrlPathEncode` and wrap its result in `HttpUtility.HtmlAttributeEncode`, so the value is correct both as a URL fragment and as attribute text. I don't want to switch to `UrlEncode` instead. That would also encode the slashes and change the `page` value the help site receives for ordinary paths. The `extraInfo` branch already goes through `UrlEncode`, which turns quotes and ampersands into percent escapes, so I'll leave that branch alone. `HelpContents` and `HelpSearch` use only the help URL and fixed text, so they stay unchanged.

A test should check two things. A normal path must produce the same `href` as before. A path containing a double quote must come out with the quote escaped, keeping the anchor well-formed.